The UI tests find objects with a global scene search by path, while taps go through the UI camera's own lookup. The two can disagree, so an assertion may check a different object than the one a tap hit. Taps on disabled buttons also pass silently, so tests cannot show that a button is truly unreachable. Tests should find objects the same way taps do, and a tap that reaches nothing should say so.

Right now this file calls GameObject.Find for "MainPlayer", the NPC "1" and "ChatView/TabGrid". Other tests call it for view paths such as "ResultView/...", "PopView" and "CompoundView/.../Btn_Save". Taps, though, resolve their target through UICamera. So one test can use two lookups that may not agree on which object a path means. That weakens checks like the distance between player and NPC, or the toggle count in TabGrid. I could leave GameObject.Find in place and only make UICamera.Tap stricter. But then taps and assertions would still resolve paths differently. Sending every lookup through UICamera.Find gives one resolution rule for both.

"MainPlayer" and "1" are scene objects, not NGUI widgets. I still need to check that UICamera.Find resolves them the way GameObject.Find does. Callers that test for null, such as the Floats helper and the RunUntil checks for Btn_Save and btnGetExp, must still get null when the object is missing. In this file the assertions stay the same and only the lookup changes. Elsewhere the new behaviour is tested where a collider is off: the VIP claim, the day-5 relogin Get and hero slot 3. In those cases UICamera.Tap returns false and no request is sent.